Wrapping points onto a LorderiaSphere3D that has InnerFlag set and a non-zero Offset.Z puts them on the wrong side. The sign flip for the inner side also negates the offset, so the point lands mirrored through the origin instead of below the sphere's centre. Inner-surface projections on offset spheres should sit beneath the centre.

In the sphere wrap, the height v.Z is built as sqrt(radius² − v.X²) plus Offset.Z. After that, when innerFlag is set, the whole value is negated. Because the offset is already inside the value, the negation flips it too. The existing comment even says so. For a sphere of radius 5 centred at Z = 10, a point over the centre should end at 10 − 5 = 5. Instead it ends at −(5 + 10) = −15. Outer points are fine because there is no flip, so this only affects the inner case.

I'll compute the circle height first, negate it when innerFlag is set, and then add Offset.Z, so the offset always moves the result the same way. I'll update the comment to match. Outer-side results stay numerically identical. A test should wrap the point (0,0,0) onto an inner sphere with radius 5 and offset (0,0,10) and check that Z is 5, which pins down the order of operations.